The container picker fails when no shipping line (Reeder) is given but another filter applies, such as "not delivered today" or dangerous goods. The dangerous-goods filter also misbehaves: it filters even when false and seems to match nothing. The picker should list the right containers in every combination.

When no Reeder is passed, the query for Bestand is built without any WHERE clause. The later conditions are appended as " AND …": the _NichtHeuteAngeliefert date check and the Gefahrgut check. So the statement becomes invalid SQL as soon as either one applies. I want the base query to always carry a WHERE. "WHERE 1 = 1" is the simplest choice and keeps the appending pattern used by the Reeder branches, so I don't have to track whether a condition is the first one.

The Gefahrgut check tests only IsNothing. A value of False therefore still restricts the list, and the bare "AND Gefahrgut" runs against a column that holds the texts 'True' and 'False'. SQLite probably treats both as false, so the list comes back empty. I'll filter only when _Gefahrgut.GetValueOrDefault is true, and compare against 'True' explicitly. Nothing and False then mean no restriction.

Tests should pin down three cases. With no Reeder and the today filter on, containers delivered today must be left out and containers with a null Eingang kept. With Gefahrgut True, only the dangerous-goods row should appear. With Gefahrgut False, all rows should appear.